A point in a model can be selected through the wrapper, but it cannot be deleted. Callers have to fall back on the raw CAD API to remove one. The point should be deletable directly, with failures reported through the library's usual exceptions, just as for other wrapped model objects.

The point wrapper already has a Select(mark, append) override. It validates the mark and reports CAD failures as CadCallException or CadInteropException. There is no way to remove the point, though. The simplest route is to reuse Select: select the point alone with mark 0 and append false, which clears any existing selection, then call DeleteSelection2 on the document extension returned by Context.GetExtension(). If that returns false, I throw CadCallException named with Functions.GetFullMemberName. COM ExternalExceptions get wrapped in CadInteropException, the same pattern the neighbouring Vertex, Loop and Edge wrappers follow.

Edge cases. Select sits outside the try block, so it throws its own exceptions and they propagate unchanged. A side effect is that Delete replaces whatever the user had selected. I should document that, not hide it. A test should delete a point and confirm it is gone from the model. It should also confirm that a failed deletion raises CadCallException rather than returning silently. I still need to check whether the point interface has to declare Delete.